The family converter settings still let callers override how a database field is displayed per category and set custom resource text per key. Nothing appears to need this, and it adds state and setters to what should be a simple settings object. Fields should always show under their own name and be visible, and resource lookups should simply return the key.

Right now REXFamilyConverterSettings keeps two dictionaries, m_Fields and m_Resources, both keyed by the category's integer value joined to the field name or key with a colon. GetParamsForField first checks m_Fields and falls back to a new FieldParams(field, true). GetResource returns the stored text or, failing that, the key itself. SetParamsForField and SetResource are the only writers. Since the fallbacks already give the behaviour we want, I drop both dictionaries and both setters. GetParamsForField then always builds a fresh FieldParams with the field's name, shown. GetResource returns the key unchanged. The System.Collections.Generic using goes with them, and I update the doc comments so they no longer mention a set display or a stored text.

I'd rather remove the overrides than keep unused, mutable state that someone might start depending on. The risk is callers elsewhere. Any use of SetParamsForField or SetResource has to be found and removed, and I probably also need to check for code that expects a customised section-type name from GetResource. This sits alongside other cleanup in the same change, such as dropping Observer from ExportSession and Confirm from the test observer. A test should pin down that GetParamsForField returns the field name with shown set to true for any category, and that GetResource returns the key exactly as given.